In the Oracle provider, TestQueryAndProcessingCost builds and returns its BuilderResultDTO through a local variable named just "r". The method is long. It fills that object in many places: query fields, error messages, the cost-limit flag and the query result, and it returns it early from several branches. A one-letter name makes all of this harder to follow and review than it should be. I want the local given a descriptive name so the method reads clearly. Behaviour, messages and the returned data must stay exactly as they are today.

TestQueryAndProcessingCost creates a BuilderResultDTO and initialises its QueryFields and Messages lists. It rewrites the filter values for null handling. Then it calls CheckSqlAndConnectionString, and if that throws, it adds the exception message as an error and returns. If the Messages list already has entries, it returns. When QueryProcessingCostLimit is above zero, it calls ProcessingCostOfQueryAndUpdateTestQueryAndProcessingCostDTO. If IsProcessingCostLimitExceeded is set or messages were added, it returns. Otherwise it runs the query, collects distinct column names and types into QueryFields, and checks column names with QueryCheck.IsColumnNameValid. It then sets QueryResult and returns. A final catch adds a translated error message. Every one of these steps goes through the same local, "r".

Nothing is functionally wrong. The problem is readability. "r" is touched at close to twenty points, including as the source of a LINQ query whose lambda uses its own short parameter "c". It is also passed as an argument to the cost-processing helper. With a single letter it is easy to lose track of which object is being changed, especially across the nested try blocks and the several early returns. Calling it "result" matches what it is: the method's return value.

I am choosing a plain rename of the local only. A larger restructuring, such as collapsing the early returns into guard helpers or adding a small factory for the DTO with its lists already set up, would change more than this task needs and would make review harder. The name "result" has no conflict in this method. The other locals I can see are listResult, conn, ex, filter, prop and message, so nothing is shadowed. The catch variable ex and the out variable message keep their names.

I need to cover every use. That means the declaration and the two list initialisations, both early-return branches after the connection check, and the argument passed to the cost helper along with the condition after it. It also means the QueryFields lookup and add inside the property loop, the column-name validation failure path, the QueryResult assignment and the return inside the using block, the outer catch, and the final return. If I miss one, the code will not compile, so the compiler is my check that the rename is complete. Other methods in the class, such as CalculateProcessingCostQuery, may use short names too. I am leaving them alone here. Whether to give them the same treatment is a separate question that still needs a look.

The rename does not touch a public signature, a parameter or a field. So callers are unaffected and nothing outside this method has to change. The cost helper takes the object by reference as before, so the changes it makes are still visible after the call.

No new test is strictly needed. Existing tests, if any, should pass unchanged. If I want to pin down the behaviour anyway, a test should check three things. A bad SQL or connection string returns a single error message and no QueryResult. An exceeded cost limit returns early with IsProcessingCostLimitExceeded set. A valid query fills QueryFields with unique column names and upper-cased type names, with "SYSTEM." stripped, and sets QueryResult.